Renaming items in the shell tree view does not work under Mono: once an edit starts on a renamable item, it ends immediately. Renaming should work on Mono just as on .NET. Items the shell cannot rename must still be refused.

Today OnBeforeLabelEdit sets e.CancelEdit to true up front and then, I expect further down, clears it once the node turns out to be a ShellTreeNode with an ID list whose attributes include SFGAO.CANRENAME. On .NET only the final value matters, so the edit still opens. Mono's TreeView apparently reacts to the setter itself and ends the edit the moment CancelEdit is set, so even the later reset cannot save it.

So I will stop setting CancelEdit by default and set it only on the three refusal paths: a node that is not a ShellTreeNode, a null ID list from GetAbsoluteIDList, and a missing CANRENAME flag. The allowed path then never touches CancelEdit, and a later reset to false, if there is one, becomes harmless. I should also check that no other path in the rest of the handler expects the old default. A test should confirm that a renamable item enters edit mode under Mono and that each refusal case still cancels.